The UI test suites repeat the same plumbing over and over. Each suite starts its own stub servers and points the app at them. Each one taps rows and links by reaching into gesture recognizers, picks list items by casting the data source, and wraps every button press in a UI-thread call. Some scenarios are also split across separate tests that boot the app twice for what is really one user journey. The OpenRadiation tests should read as plain user steps, built on the shared test-app helpers the other suites now use. The flight-number refusal should be folded into the flight series scenario, and coverage must stay the same.

Right now the OpenRadiation test class carries its own `OpenRadiation()` step. It starts `ReplacementServers` and sets the `VELDELIA_OPENRADIATION_URL` and API-key environment variables by hand. `AccountPage` goes to the Paramètres tab and taps the row. The forgot-password link is tapped by pulling the `TapGestureRecognizer` off the label. The measure list item is picked by casting `DataSource.DisplayItems`. Nearly every button goes through `app.Ui(() => app.ClickButton(...))`. The Vallatra and Measures suites are moving to shared helpers: `app.StartServers()`, `app.Click`, `app.Press`, a `View.Tap()` extension and `SfListView.TapItem<T>`. This class should use the same vocabulary, so the server setup and the tap mechanics live in one place.

The plan is to drop the local `OpenRadiation()` and call `app.StartServers()` in each test. That only works if the shared helper sets the OpenRadiation address and key the same way the local step does, and I still need to confirm that before relying on it. `AccountPage` becomes `app.OpenParameter(...)`, which is probably the tab-then-row pair under one name. Calls that already run inside a `Ui` block switch from `ClickButton` to `Press`. Standalone awaited presses become `app.Click`, which presumably does the UI marshalling itself. On desktop, the settings image button and the "add.png" start button become `app.StartOnDesktop(settings: true)` and `app.StartOnDesktop()`. Because of that, `Start()` turns into an async method with two awaits instead of a single `Ui` lambda.

The bigger restructuring is `FlightWithoutFlightNumberIsRefused`. It boots a whole app and runs a one-sub-measure plane series just to check the snackbar and the stored fields. The flight series test already reaches a `CosmicOnAirSummaryPage` through the same switches, so I fold the check in there. First it types an empty flight number and saves. That must show `CosmicOnAirSummaryPage_Snackbar_FlightInformationNeeded` and keep the same page on screen. Then it types AF1234 and saves as before.

One detail changes with the fold. In the old test no serial measure existed at that point, so it asserted `Empty`. Here the earlier ground series has already saved one, so the refusal must assert `Single`, meaning no new row was written. The old test also checked the stored flight number and airports. I keep that by turning the later `IsSend` check on the flight serial into a tuple assertion of `(false, "AF1234", "LYS", "OSL")`.

I also need to be careful about ordering inside the second save. The thunderstorm button click and the `Press` on save stay in one `Ui` block, so nothing yields between them. The second `Type` call passes only title and flight number. I'm relying on the earlier LYS/OSL staying in place, which the tuple assertion will catch if it doesn't. The snackbar list is cumulative, but nothing earlier in this test should produce that message, so `Assert.Contains` still means something.

The desktop test keeps its own `MeasureListDesktop` item tap for now, and the position dialog assertions are unchanged. What the tests should still pin down is the same as before. The login check and reset URL hit the stub. Two automatic sends go out, then two more from the detail page. The refused flight writes nothing. The saved flight carries AF1234, LYS and OSL, and the desktop hit counts are 3000. The net change is one fewer app boot and less plumbing.